Several private helpers in the DriverEditor.Util path utilities take parameters named with single letters like `d`. `NormalizePathSeparators` and `IsValidPath` are examples, and the names say nothing about what they hold. Readers have to trace each caller to learn what flows in. I want descriptive parameter names with behaviour left exactly as it is.

Right now `NormalizePathSeparators(ref string d)` replaces backslashes with the separator when `Path.DirectorySeparatorChar` is '/'. When it is '\' it replaces forward slashes. For any other separator it leaves the string alone. `IsValidPath(object d)` casts `d` to string and then checks separators and reserved words. The name `d` hides the fact that one is a path passed by ref and the other is an untyped value that gets cast. So I'm renaming the first to `path` and the second to `value`. Inside `IsValidPath` the name `path` is already taken by the cast local, so `value` avoids a clash and fits the `object` type.

This is a pure rename. The `ref` semantics, return types and logic stay the same. Callers pass arguments by position, so they probably need no edits, though I'll check for any named-argument calls that use `d`. The same cleanup is happening in sibling files (`IsSameGroupName`, the item formatters). No new tests are needed beyond making sure the existing path-validation and separator-normalization tests still pass unchanged.